The pulsing highlight on this UI button (a colour shift and an icon scale-up that ping-pong back and forth) no longer builds, because the play-mode name does not resolve to the tweening library's enum. The button should compile again and keep looping its pulse as before.

Both tweens set up here, the colour tween towards (1, 0.7, 0) and the LocalScaleTween that scales the icon to 1.28 times its size, pass a bare PlayMode.PingPong. The file imports UnityEngine, and UnityEngine has its own PlayMode type for legacy Animation. Now that the tween library declares its play-mode enum in the Beldaria namespace, the bare name is ambiguous or resolves to the wrong type, so the build breaks. I will write the name out in full as Beldaria.PlayMode.PingPong, which is how the enemy behaviour is being updated. I could use a file-level using alias instead, but writing the full name keeps the two files consistent and still reads clearly at the call site.

The using for ProjectSwing.Extensions is probably no longer needed here, so I will drop it. I still need to confirm that nothing in this file depends on it. Other files that use a bare PlayMode alongside UnityEngine need the same fix, and I should search the project for them. At minimum, a check should confirm that the project compiles and that both tweens stay in endless ping-pong, not switching to a single run or to PingPongOnce.